Several test classes each keep a private copy of the same helpers. Each one fakes the Parse remote config through a temporary PARSE_DATA file, captures console output, or builds a menu screen with its inspector fields filled. The copies have drifted apart. In AdsAndPurchaseTests the MainScreen is built differently from how other tests build screens: it fills only GameObject and Text fields and gives only the helmet icon list a fixed array. The tests should share one way of doing each of these things, and that way should match how the host builds scenes, so screen tests behave consistently.

In AdsAndPurchaseTests, ShowMainScreen builds MainScreen itself. It creates an inactive GameObject and, through reflection over public instance fields, fills every GameObject field with a new object and every Text field with a new Text component. It then sets helmetIconList to five sprites and activates the screen. The class also has its own RemoteConfig, which writes a temp JSON file, points PARSE_DATA at it, reads ParseConfig and then cleans up. It also has Printed, which redirects Console.Out. MissionTests, RunTests and ScreenTests each carry near-duplicates of the same helpers. Their JSON shapes differ, and MissionTests leaves out the "classes" key. ScreenTests fills Sprite[] fields with three sprites.

I am moving these helpers up into GameTest as protected statics: Printed, RemoteConfig, and a general BuildScreen<T>. BuildScreen follows the host's LoadScene/Fill. It puts an inactive object named after the type inside "UI Screens Folder" under a "Canvas". It fills Sprite, GameObject and Component fields, and their arrays, with five items each. In ShowMainScreen, MainScreen's Text fields are covered because Text is a Component, and helmetIconList still gets five sprites through the array branch. I keep a single ShowMainScreen wrapper that activates the screen and runs two frames. I do this instead of keeping each class's variant, because one builder that matches the host removes the drift. MainScreen now sits under a parent and any component fields it has get filled, so it is worth checking that nothing in it reads transform.parent in a way that changes behaviour.

With these helpers gone, the System.IO and System.Reflection usings are no longer needed. Parse probably still is, for the tests themselves. The other test classes have to call the shared helpers. RunTests needs its Levels JSON wrapped in a full config object. MissionTests renames its filtering Printed to PlayGamesLines so it doesn't hide the base one. The existing ads and purchase tests should still pass unchanged with the shared screen.